Tween calls for move, rotate, scale, fade and shake go through a helper class with the unclear name TeltaRel, and they are spread across many gameplay scripts: the bee hive shake, flowers, dice, clouds, weapons, notifications and others. The helper should sit under a plain, general name so the tween calls read clearly. Every call site should keep its current arguments, durations and behaviour.

Right now the bee hive's shake coroutine rotates the hive's z angle +5, then -10, +10, -10, +10 and finally -5 from its starting euler angles. Each step is a TeltaRel.Rotate over 0.1 or 0.2 seconds, paired with a matching WaitForSeconds, and then isShaking is cleared. Other scripts call TeltaRel.MoveTo, MoveBy, RotateTo, RotateBy, Scale, FadeTo and Shake the same way. I am renaming the class to Utils and leaving the method names and signatures alone. That makes each call site a one-token swap, so the rotation amounts and timings here stay exactly as they are. I could have added wrapper methods or left a forwarding TeltaRel class in place, but two names for one helper would linger and confuse readers.

The class has to be renamed where it is defined, and every TeltaRel reference in the project has to move with it, including files I am not touching in this pass. I still need to check that no other Utils type already exists in the project; if one does, the names collide and this needs another look. Once the build compiles with no TeltaRel left, the main risk is gone. A quick play check is still worth it to confirm the hive shake and the other tweens behave the same.